Map tutorials leave work behind when they end. A step that brings its own fog keeps that fog on screen after the tutorial finishes. Closing the level popup during its booster tutorial does not stop the later steps, so fog and the play hint can still appear after the player reopens the popup and presses Play. Tutorials should end cleanly, and tests should guard this.

The existing map tutorial test only checks for "UIFog" in the shown tree, which the shared fog already satisfies. It cannot tell a step-specific fog from the shared one, and it never checks that any fog goes away. So I will give the first step its own fog: an instance of MapCutScene.main.UIFog under the cut scene's transform, set as mapTutorDataList[0].CustomUIFog. Then I can assert that "UIFog(Clone)" shows while the step runs and that fog.activeSelf is false after the FreeTravel click ends the tutorial. The restart part stays as it is, to keep checking that the tutorial is shown only once. The fix in MapCutScene hides CustomUIFog alongside UIFog when the fog is cleared.

For the popup case, I will reset the shown counts for Tut_LevSelPopUp_FreezeTime and Tut_LevSelPopUp_Play, open map 2, tap the level and close the popup. Checking isPlaying right after the close is not enough. The scenario coroutine can keep running and start a later step after isPlaying is already false. So the test reopens the popup, presses Play, waits, and asserts that neither "UIFog" nor "PlayHint" is under BaseUI/MapTutorial. DiscardTutorial has to stop the scenario coroutine, and starting that coroutine by name is probably what lets it be stopped by name.